Knocking armour off a boss (what a trap's hit does to armour above 1) has no test that it actually flies off and lands as a pickup the player can collect. The test scene also leaves the UI root unscaled, unlike a real 720-high NGUI screen, so anything that mixes world and UI coordinates may behave differently under test than in the game. Both gaps should be closed.

The test scene builder sets up the UI root, cameras and control positions, then activates the root at unit scale. NGUI normally scales the UIRoot so that one pixel is one UI unit and the camera's size is 1, which works out to 2 divided by the root's activeHeight. Code that moves objects through world space, such as armour flying off a boss after Game.KickDefence, probably depends on that scale, so I want the scene to apply it before activation and not special-case the test. Once the root is scaled, local positions come from world values divided back through a tiny scale, and float rounding can push a one-second run a hair past the exact bound. So the movement assertions that cap the distance at exactly 300, or at distance in the theory, need a 0.01 allowance. The lower bounds and the leftward range stay as they are.

The new test enters the scene, spawns the gunner boss 1113003, and calls Game.KickDefence with Vector3.right, standing in for a trap's hit. After running the player loop 50 times it should find a SelfWeapon whose m_prop.modelID is 5001, and PlayerLoop.Exceptions should be empty. That pins down both that the armour becomes a pickup and that the flight and landing code runs without throwing.